The obstacle and mode enums use a mix of naming styles. Some members are lowercase (ObstacleType.other), some are all caps (RAILWAY, OBSTACLE_OPENING_LEVELS), and some are in Polish (Rzeka, WodaJar, Ramowy). The same kind of mix appears in the DWG text enums, such as MeasurementMode.nonMetric and TextHorizontalJustification.left. This makes the code hard to read and to search. Every obstacle class, including the "other" obstacle, should use the renamed, consistently cased English members. The obstacle's behaviour and drawing output must not change.

The "other" obstacle class sets ObstacleType = ObstacleType.other in both its default constructor and its positioned constructor. Its drawing routine adds the name label with AddText_fromCDM and passes LC_DWGJson.MeasurementMode.nonMetric and TextHorizontalJustification.left. The enums are being renamed across the project, so these references stop compiling. The river, railway and canyon models are moving to River, Railway and Canyon, and the view model registers its text-box provider under the new member as well. This class has to follow.

The ObstacleType change is mechanical: every other becomes Others. It matters that the view model's TextBoxBindingProviderFactory.Register key and the value the model assigns change together, otherwise provider lookup would miss. The DWG enums are less clear-cut. Left is plainly the recased left. The MeasurementMode member that takes the place of nonMetric is EnumWidth, which does not read like a simple rename, so I need to check in LC_DWGJson that it has the same meaning or underlying value as nonMetric. If it does not, the label text's measurement behaviour could quietly change. The AddInsert_fromCDM call for the altitude block does not use these enums, so it stays as it is.

Other call sites still need a check: any switch or comparison on ObstacleType.other, any serialized data that stores the enum by name, and other users of nonMetric and left. A test should build an ObstacleOthers through each constructor and assert that ObstacleType is Others. It should also confirm that the registered binding provider resolves for that type. If possible, it should check that the name label is still emitted with the same justification and measurement mode values as before when Name is non-empty, and omitted when Name is null or empty.